Serializing a dictionary of string-to-object values with this JSON converter can produce broken or incomplete output. Null values, arrays of value types such as int[], and nested objects that are not string-keyed dictionaries are silently dropped, which can leave a property name with no value after it. Write errors are logged and then ignored, so the caller never learns the output is bad. Dates read back also depend on the machine's culture. Every value should be written faithfully, write failures should reach the caller as read failures already do, and date strings should be the same on every machine.

Right now WriteValue classifies each value by calling JToken.FromObject and then sends objects to WriteObject and arrays to WriteArray. WriteObject only handles IDictionary<string, object> and writes nothing for any other object shape. WriteArray casts to IEnumerable<Object>, and covariance does not apply to value types, so an int[] fails the cast and nothing is written. A null value reaches JToken.FromObject, which probably throws. The catch block reports the exception through DataSourcesRasterUtils.ProcessException and swallows it. In every one of these cases the writer is left right after a property name with no value, and the output is malformed or wrong with no sign of it.

My plan is to check for null first and write a JSON null. WriteArray will accept the non-generic System.Collections.IEnumerable, so any array or collection is walked. WriteObject gets an else branch that writes the value's JToken form, so POCOs and other non-dictionary objects still come out. I prefer keeping the existing walking code over sending everything through JToken.FromObject(value).WriteTo, because the dictionary and array paths recurse through WriteValue and keep the converter's own handling of nested values. The catch in WriteValue will rethrow after reporting, the same way ReadValue already does. Continuing after a partial write only hides corruption. The comments on both catch blocks need updating to match.

On the read side, the DateTime branch formats with either "s" or the custom "yyyy-MM-ddTHH:mm:ss.fff" pattern. In the custom pattern the colon is the culture's time separator, and the current culture's calendar also applies, so the resulting string can differ between machines. Passing CultureInfo.InvariantCulture pins the output to the documented form, e.g. "2020-01-02T03:04:05.120".

Strings are also IEnumerable, but they classify as JTokenType.String, so they still go through the default path and not WriteArray. I still need to check that the loop inside WriteArray works with untyped items and calls WriteValue for each one, so that null elements now come out as null. Tests should round-trip a dictionary holding a null, an int[], a nested anonymous or POCO object, and a nested dictionary. They should check that a write failure now reaches the caller, and that a date with milliseconds reads back the same under a culture with a different time separator or calendar.